The game test harness can't support the career-selection and interview-flow tests. Those tests register extra scene builders, and the builders stay registered after the test ends. That changes what later tests load, so results can depend on which tests ran first. The tests also need two more things: a simple way to check which scene is active, and a way to simulate a result or re-apply wait that began some number of seconds ago. With these, timer expiry and speed-up paths can be tested without real waiting.

Right now the GameTest constructor resets the host, the messenger, MoPub and IAP. That gives each test a fresh install. It does nothing to Scenes.Builders, though. The flow tests add entries such as DressSelectionScreen, InterviewScene1 and EndScene through FlowScenes.Register, and those entries would survive into the next test. To handle this I snapshot the dictionary once in a static field, taken when the class is first used, which is probably before any test registers anything. In the constructor I then remove every key not in that snapshot, copying the key set with ToList so I'm not changing the dictionary while enumerating it. I'm not replacing the whole dictionary because other code probably holds a reference to Scenes.Builders. One limit: if a test overwrites a default builder rather than adding a new one, the overwrite isn't undone. That needs a look if any test does it.

The career tests also need an Active shortcut for the active scene's name, plus StoreStart. StoreStart writes the year, month, day, hour, minute and second of a past timestamp under the same prefs key that ResultTimer and ReApplyResultTimer are expected to read. That key is the save name, then the selected interviewer, then the wait name. I still need to check the timers to confirm the key format matches. The test to write sets a wait start 30 seconds ago and asserts that status moves from in-progress to result-ready.